We need a fixed-length, observable list of items that the list only refers to and does not own. The existing fixed-size collection takes ownership of what it holds, so it cannot be used where the items belong somewhere else. The list should keep its length after it is built or loaded from the library database. Slots should stay replaceable, and bindings should still see changes.

The existing fixed-size collection in this file already fixes the size. Once construction or deserialization has finished, inserts throw, removal and clearing always throw, and replacing an item by index stays allowed. It is an owning collection, though, and I need the same contract for items that stay owned elsewhere. Adding ownership parameters to that class would muddle it, so I'm writing a separate ObservableCollection<T> subclass alongside it. It also implements IList, so that IsFixedSize reports true to anything that checks. A private _initialized flag lets the constructor's factory loop, and the DataContract serializer through the parameterless constructor, add items before the size locks. InsertItem checks that flag. ClearItems and RemoveItem throw unconditionally. SetItem and MoveItem are left to the base class, so replacing and moving items still work and raise change events.

OnDeserialized here is internal and has no [OnDeserialized] attribute, so the containing type probably has to call it from its own deserialization hook. I need to check that every deserializing owner does this, or inserts would stay open after a load. A null itemFactory throws ArgumentNullException. Tests should cover the Count after construction, throws from Add, Remove and Clear, and an indexer set that raises a Replace notification. They should also cover IsFixedSize returning true, and inserts being refused after OnDeserialized.